A freshly simulated NG2016 device reports an all-zero iPressData block, so it claims no pressure sensor and the window does not draw its pressings. A fresh simulated device should report a pressure sensor, with everything else still unprogrammed, so the pressing graph can be seen and tested.

Today the test checks that every byte of the iPressData block read from a fresh simulated device is zero. That zero includes DeviceConfiguration.PressureSensor, so the simulated device looks as if it has no sensor, and pressings are probably never drawn for it. The fix belongs in the simulator's default iPressData, which is in another file and still needs a look. It should set PressureSensor to 1 and leave every other field zero.

I don't want to loosen the test to a handful of field checks, because that would miss stray non-zero bytes elsewhere in the block. Instead, the test converts the bytes to an IPressData_Struct with ByteArray2NG2016Struct and asserts PressureSensor equals 1. It then sets that field back to 0, converts the struct to bytes again with NG2016Struct2ByteArray, and asserts every byte is zero. This pins both things: the sensor flag is on, and nothing else has been programmed. The block-size checks and the history reads stay as they are.